Saving a daily price fails, or stores the wrong value, when the application runs under a culture whose decimal separator is a comma. A fractional price then breaks the generated SQL for both inserting a new price and updating the price for an existing date. Prices should be saved correctly whatever regional settings the machine uses.

In clsDBPriceRoozaneh, both Insert and the update method build their SQL by string concatenation. The date is wrapped in N'...' with apostrophes doubled, but the double price is appended directly, so it goes through the current culture's ToString. Under a culture like German, 12.5 becomes "12,5". Inside Insert's VALUES list that comma makes the statement malformed. In the UPDATE's SET clause it produces invalid SQL at best. SQL Server expects a period as the decimal separator in numeric literals, so the formatting must not depend on the thread culture.

The smallest fix that fits the existing pattern is to format price with CultureInfo.InvariantCulture at both sites, which means adding a System.Globalization using. Switching to parameterized commands would be cleaner, but clsDAL._DoCommand takes a raw command string, and I have not checked whether it can accept parameters. That would also be a larger change than this bug needs. The round-trip format of double ToString on modern .NET avoids losing digits, but very large or small values could come out in exponent notation such as "1E+20". T-SQL accepts that as a float literal, so it is acceptable. Other methods in the file, and other DB classes, probably concatenate numbers the same way and still need a look. A test should set CurrentCulture to a comma-decimal culture and assert that the generated statements contain "12.5".